The call audio controls (mute, speaker volume, mic volume) decide whether the engine accepted a change by comparing its return value to a bare 0. Other places compare results to 0 or hard-code 8 account slots in the same way. This makes it hard to see that "0" means the SIP stack's success code, and easy for copies to drift. I want these checks to read as a test for the stack's success result, with no change in behaviour. Mute, volume and mic state should still update only when the engine reports success.

Today the per-call and all-calls mute and volume methods call `SetNewCallVolLevel`, and the mic method calls `SetNewCallMicLevel`. Each compares the result to a literal 0 and stores it in `callActive`. Only when that is true do they change `currState.IsMute`, `currState.Volume` or `currState.MicVolume`. The logic is correct, but the 0 has no meaning at the call site. The code relies on comments such as "a return value of 0 from the engine is taken as success" to explain it. The same habit appears in the stack startup checks. A bare 8 also sizes the account arrays and loops in several places.

I want to replace the literal with the stack's named success code in every one of these comparisons. A local helper like "IsOk(ret)" is another option, but it would add a layer that readers must look up. It would also stop matching the way the startup code already tests `InitStack`. Using the stack's own name keeps each check a single comparison and ties it to its source. The key point is that behaviour must stay the same. Before touching anything, I need to confirm that the named constant really equals 0 in the binding this code uses. Then the existing comments about 0 remain true. I keep the guard clauses on `CiTable` exactly as they are, because this is a readability pass and not a logic change.

While I'm in the file, I also want to simplify the welcome-recording lookup. It currently builds a dictionary from the `.avi` files keyed by file name without extension, assigns it to a temporary, and returns it. I'll return the result of `ToDictionary` directly. The surrounding try/catch still handles any exception the same way as before. The related files receive the same kind of cleanup: the account-slot bound becomes the named maximum, and a few redundant `object` and enum casts go away. All of that should be behaviour-neutral too.

Tests should pin down three things. First, when the engine returns success, mute and volume changes update `IsMute`, `Volume` and `MicVolume`. Second, when it returns any other value, that state is left untouched, for one call and for the all-calls loops alike. Third, the welcome-recording lookup still returns entries keyed by file name without extension, and still goes through the catch path when the folder lookup throws.